When the selected menu item changes, the handler filters the LLS controls out of the new and previous generated view models into variables both named `test`. The name says nothing about the contents and makes the online-configuration init and cleanup logic harder to read. Rename it to say what it holds, with no change in behaviour.

The handler looks at the view model of the newly selected menu item and at `CurrentViewModel`. For each one that is a `GeneratedViewModel`, it gathers the `LlsControl` instances nested inside its `GroupBoxControl` children. If any exist and `_currentDevice.ConfigurationType` is `Online`, it calls `OnChangedInit` on the new model or `OnChangeCleanup` on the previous one. In both blocks the gathered sequence is called `test`, which reads like debugging leftover and hides the reason for the check. I'm renaming both to `llsControls`. The two blocks have their own scopes, so the same name can be used in each without a clash. The same kind of cleanup is going on in other files, for names like `asd`, `x2` and `uiParamId2`.

I'm not extracting a helper for the repeated query or tidying the redundant `== true`, because I want this to stay a pure rename with no chance of changing behaviour. The query, its deferred evaluation, the conditions and the call order all stay exactly as they are. Since behaviour does not change, no new test is needed. A successful build and the existing behaviour when switching menus in online mode are enough to confirm it.